In the DevExpress-compatible grid view, pressing Ctrl+C on a selected row should put that row's cells on the clipboard as tab-separated text. When more than one cell is copied, the column captions should come first, following SetBaseConfiguration's copy rule, so pasted data is readable.

The grid test already builds a view with the columns ID, Nome and Valor, focuses row 1 and checks that the "Nome" cell reads "Bruno", but nothing checks copying. The view is backed by a DataGridView inside the grid control. I probably need to make that control's Ctrl+C handling produce the selected row as tab-separated text, and when more than one cell is involved, put a header line of captions first. That matches what SetBaseConfiguration says about copying, and not the DataGridView's own default clipboard format, which may differ.

To pin it down I select only row 1 with ClearSelection and SelectRow, then call the protected OnKeyDown on the inner DataGridView through reflection, because a real keypress can't be sent in a unit test. The clipboard must then hold exactly "ID\tNome\tValor", a newline, then "2\tBruno\t20". Using Environment.NewLine and no trailing newline makes the exact separators and line endings part of what the test checks. The test also needs an STA thread for Clipboard, which the test probably sets up already.